The shape-provider detectors override their detection hook under different names (Detect, CreateShapes, CreateResults, CreateItems, GetMatches). They also reach shared base-class state through opaque members such as chfi, chfn, axgv, chdl and chdm. The TextLineDetector is one of them. It should use the same single overridable entry point as its siblings and readable names for the mode, the result cap, the cancellation check and the bit-matrix dimensions and level. Today it is hard to read and hard to keep in line with the other detectors.

TextLineDetector overrides Detect() as its main hook. That method sets imageWidth and imageHeight from BitMatrix.chdl and chdm, builds a BitmapAnalyzer, finds blobs, and checks axgv() to throw CancelledException2. It then branches on m_combineCharsAtWordLevel. The row loop and SplitRowIntoLines stop early when chfn > 0 and results.Count >= chfn. When it builds a BitGrid from the summed bitmap, it passes chfi and BitMatrix.chdn. The constructor sets chfi to SubToken.Standard. The behaviour is fine. The problem is that the sibling detectors (ShapeBuilder2, SymbolBuilder, ShapeBuilder, ScanPatternDetector, LineDetector) name the same abstract hook in several different ways, and many of the shared members carry meaningless names.

The plan is to give ShapeProvider one override name, BuildShapes. The shared members get names that say what they mean: Mode for chfi, MaxResults for chfn, IsCancelled() for axgv(), and Width, Height and Level for the BitMatrix members chdl, chdm and chdn. I'll rename the declarations instead of adding forwarding wrappers, so there is only one name for each thing. Because the hook is protected override, every subclass has to switch in the same step or the build breaks. Each override needs the same name and return type, DecodeResult[]. Other renames are part of the same sweep, such as awxy to GetColumn and chfq to TextEncoding. Every caller of those members needs a look, including any other files that change with this one.

The conditions must stay exactly as they are: MaxResults > 0 && results.Count >= MaxResults, the same cancellation throw sites, and the same argument order to the BitGrid constructor. A regression test should check three things. Text-line results stay identical on a sample image in both the word-level and single-block modes. A MaxResults cap still truncates the output. Cancellation still raises CancelledException2.